In a 12-hour culture, the time control reads "12:30:15 AM" as 12:30:15, which is half past noon, when it should be just after midnight. The PM check also compares against the literal "PM", not the culture's own PM designator. The control should read 12 AM as midnight and 12 PM as noon, and detect PM however the current culture spells it.

The getter builds a DateTime from the hour, minute and second fields. It then adds Hours12 only when labelAMPM is visible, the label text equals "PM", and date.Hour is below 12. An hour field of 12 is never reduced, so 12 AM comes out as 12:xx, which is noon. 12 PM comes out right only because the Hour < 12 guard skips the shift. Comparing against the hard-coded "PM" also breaks in any 12-hour culture whose PMDesignator is spelled differently.

When the label is visible, I reduce hours modulo Hours12 before adding them. That turns 12 AM into 0, and 12 PM into 0 plus 12. Patching the 12 AM case alone would also work, but the modulo keeps the PM logic uniform. I compare the label against CurrentCulture.DateTimeFormat.PMDesignator. The 24-hour path is untouched because the modulo only runs while the label is visible. A test in en-US should pin down that 00:30:15 displays as "12:30:15 AM" and reads back as TimeOfDay 0:30:15.